The tax clearance certificate lookups (one validating a single TCC, two returning lists of certificates for a tax agent UTIN) report their outcome code ("200" when found and validated, "404" when not found or invalid) under a property named Status. Callers should instead find that code under StatusCode, the name the shared response shape is moving to. The code values, messages and data returned must stay exactly as they are.

Today the single-certificate lookup and both list lookups build a ResponseData<T> with ProxyRefId, Status, Message and Data. On success Status is "200" with "TCC Found and Validated" or "TCC Information list Found and Validated". On failure it is "404" with "TCC not found or Invalid!". The 404 branches never set ProxyRefId. All six initializers write the code into Status. The shared response type is probably renaming that member to StatusCode, so these initializers have to follow. I'll change only the property name and leave the values, messages, ProxyRefId logic and Data untouched. I could keep Status on ResponseData as an alias next to StatusCode, but then the serialized payload would carry two fields meaning the same thing, and consumers wouldn't know which one to trust.

Because this is a rename, anything else that reads .Status on a ResponseData still needs a look: controllers, clients and other EntityManager partials. Any JSON consumers that key on "Status" will also need updating. Tests should pin down that a found TCC returns StatusCode "200" with its message and that a missing one returns "404", for the single lookup and for both list lookups. They should also check that an empty list with no ProxyRefId still returns "404" with an empty Data.